When a line type with no entry in the line-colour table is set, the line colour should stay as it was, and lines made afterwards should keep using it. Today the stored colour is lost in that case. Lines made after an unknown type then probably come out blank or invisible.

SetColorByType passes the static `color` field straight to `LineColors.TryGetValue` as its out parameter. The comment promises that an unknown type keeps the current colour. But TryGetValue always writes its out argument, and on a miss it writes `default(Color)`, which is all zeros. So the loop over `activeLines` is skipped as intended, yet the shared colour has already been overwritten. Any later line that takes its colour from `color`, as the comment says later lines do, probably gets the zeroed value.

I could save the old value and put it back on a miss, but it is simpler to look the colour up into a local. I then return early when the type is not found, and assign `color` only on a hit. The recolouring loop stays the same, including skipping null entries in `activeLines`.

A test should set a known type, then an unknown one. It should check that `color` still holds the first type's colour and that a newly made line uses it.